Inspect mode lets a player drag to pan the overview camera, but there is no way to zoom in for a closer look, and nothing tells a first-time player that they can pan at all. I want inspect mode to support a two-finger pinch that moves the camera nearer or back out. The zoom should stay between the overview depth and the close zoom level. I also want a short pan hint and then a zoom hint, each of which goes away once the gesture is used and is remembered so it does not show again.

At present the inspect-mode update in GameManager only handles the full-screen drag button. When it isn't pressed, it records panStartPosition from the SmoothFollow camera. When it is pressed, it offsets x and y by the drag times inspectPanSpeed, clamps to inspectModeCameraBorders, and writes the position every frame. Depth never changes, so the camera stays at the overview's z. I will add pinch handling driven by Input.touchCount == 2. On the first frame of a pinch I record the finger distance and the starting z. After that, z is the start plus the change in distance times a zoom speed, clamped between follow.farPosition.z and zoomCloseLevel. Any other touch count resets the start distance to zero, so the next pinch starts fresh and does not jump.

The pan and zoom can conflict. Pan rebuilds the position from panStartPosition, which would undo any zoom, so I update panStartPosition.z whenever the zoom moves the camera. I also only write the pan position when it actually differs from the current one. That same check is the signal to hide the hints: InGameGUI gets calls to hide the pan or zoom tutorial after a short delay, so an unchanged frame does not dismiss anything. Those calls, the saved "has played" flags and the fading tutorial widgets live in the GUI code.

The test should cover these points. The pan hint fades in, and a drag saves inspectModeTutorialPanHasPlayed and hands off to the zoom hint. Widening a pinch by 100 pixels moves z from -40 to -35. An extreme spread stops at zoomCloseLevel, and pinching together returns to -40 and no further. The tutorial closes after the zoom hint is dismissed and does not reappear on a later btn_zoom.